The level-counter lookup in GameParams uses cryptic local names, curPar and pasPar, for the current and passed level of the selected pack. The same vague naming shows up elsewhere, along with a few misspellings. Readers have to decode what these values mean. They should read as current level and passed level so the per-pack lookup is clear at a glance. Behaviour must not change.

The method picks the 5x5 string list and counters by default. It switches to the 6x6 through 9x9 list and counters when pack is 6 to 9, then returns current, passed, and gameStrs.Count minus one. The logic is fine, but the locals curPar and pasPar say nothing about what they hold; "Par" is unclear. I'll rename them to currentLevel and passedLevel. That mirrors the currentLevelN and passedLevelN fields they are read from, and it stays short. Keeping the array's element order unchanged matters, because callers probably index it by position.

The same pattern appears in MenuController.updateLevelTexts, so it gets the same names. In GameController.updateTexts, a local named currentLevel5 is misleading because it can hold any pack's counter, so it becomes currentLevel too. While I'm doing a naming pass, I'll also fix a few other names: Settings' test string becomes fbListText, onePreviewClick becomes onPreviewClick, and DISBLE_TEXT_COLOR becomes DISABLE_TEXT_COLOR. I need to check every call site of each renamed private member. These are pure renames. A test should confirm that, for each pack including an out-of-range one, the returned array and the displayed "Level:" and "Passed:" texts are identical to before.